Entities whose Id is a nullable Guid never get a database-generated sequential GUID default. The key check looks at the entity type rather than the Id property's type, so it is practically always false. The sequential default should apply exactly when the key is a Guid?. The extensions should also use the CYTARIX.Data.Base types instead of the old Bravarel ones, and offer a modified-date configuration step that maps to UpdatedDate.

Today `Id<T>` sets up the key with `ValueGeneratedOnAdd`. It then decides whether to add `HasDefaultValueSql("NEWSEQUENTIALID()")` using `typeof(T).IsAssignableFrom(NullableGuid)`. That asks whether the entity type T can hold a `Guid?`, and for entity classes it is false, so the default is skipped. Both the comment on `NullableGuid` and the inline comment admit this. The intent is to test the key, so I will compare `builder2.Metadata.ClrType` to `NullableGuid`, which is the CLR type of the configured Id property. One edge case: a plain non-nullable `Guid` key does not equal `Guid?` under this comparison, so only `Guid?` keys get the default. I will make both comments say this instead of describing the old mismatch. `HasDefaultValueSql` comes from the `Microsoft.EntityFrameworkCore` namespace, so I am probably best off importing it explicitly here and in the property extensions.

The base interfaces move from `Bravarel.Data.Base` to `CYTARIX.Data.Base`, so the import changes here as in the sibling extension files, and the repository interface's qualified references change too. Everything that still references the old namespace needs a look. I am also adding a `ModifiedDate<T>` helper that just delegates to `UpdatedDate()`, with the same `IUpdatedDate` constraint. A test should build a model with a `Guid?` key and assert the default SQL is `NEWSEQUENTIALID()`. It should also check that a key of another type gets no default SQL.